The invoice-line construction in the stock invoice form carries explicit casts that add nothing: the line number is narrowed to a short and then cast back to int, and the ecotax amount is cast to decimal. This makes an already long call harder to read. It should be simplified with exactly the same behaviour.

Today the code builds each `Class_ligne_fac` from a grid row. It passes `(int)Convert.ToInt16(row.Cells["ligne"].Value)` as the line number and `(decimal)mt_ecotaxe` as the ecotax. A short converts to int implicitly, so the `(int)` cast is only noise if the constructor takes an int. I'm keeping `Convert.ToInt16` rather than switching to `Convert.ToInt32`. That keeps the existing conversion and its overflow behaviour for out-of-range line values exactly as they are. For the ecotax, the cast does nothing only if `mt_ecotaxe` is already declared as decimal, which it probably is. I need to check its declaration. If it turns out to be a double or float, dropping the cast would not compile.

One risk comes from overloads. If `Class_ligne_fac` has constructor overloads that differ on short versus int, or on decimal versus another numeric type, removing the casts could change which overload is chosen. I should look at the constructor's signatures before relying on implicit conversion. Nothing else in the line changes: the rounding of "Mt. HT", the TTC sum, and `num_colis`, `tva` and `dl` stay the same. A test should build an invoice line from a sample row and check that the line number, HT, TVA, TTC and ecotax values are identical to before.